While the Outlook integration starts, an assembly that cannot be found can make the assembly-resolve handler call back into itself over and over, and when loading fails it hands back the requesting assembly instead of the one asked for. Unresolvable assemblies should cleanly report "not found".

At present, CurrentDomain_AssemblyResolve logs the name and calls Assembly.Load(args.Name). When that load fails, the runtime probably raises AssemblyResolve again for the same name on the same thread. That re-enters the handler, which calls Assembly.Load again, so the recursion can run until the stack gives out. If the load throws, the empty catch swallows the error and the handler returns args.RequestingAssembly. That is the caller, not the assembly that was asked for, so the runtime gets an assembly whose identity does not match. This likely surfaces later as a confusing load or type error instead of a plain "not found".

I plan to add a [ThreadStatic] bool. When it is set, the handler returns null right away. It is set inside the try and cleared in a finally. Being per thread, it blocks only re-entry on the same thread, and other threads resolving at the same time are unaffected. One side effect is that any nested resolve on that thread, even for a different name, gets null while a load is in progress. I accept that. The fallback also becomes null, which is the documented "not resolved" answer, and the summary comment has to say so. A test should check that an unknown name returns null without recursing, that the flag is cleared after both success and failure, and that the requesting assembly is never returned.